A test in GameTests that drags the ring fails on machines whose locale uses a comma as the decimal separator. The screen coordinates in the play commands get formatted with commas, so the input can't be parsed. The test should pass whatever the system culture is.

The ring test turns the ring's world position into screen coordinates through Camera.main.WorldToScreenPoint. It then builds "down" and "move" commands by interpolating at.x and at.y, and at.x + 20 and at.y + 5, straight into strings. Interpolation formats floats with the current culture. Under a locale such as German, a value like 312.5 comes out as "312,5". The Play command parser probably splits on spaces and parses numbers culture-invariantly, so it misreads or rejects those tokens. The drag then never reaches the ring, and the z assertion after the move fails.

I want the smallest fix that keeps the existing interpolated form. I'll wrap each string in FormattableString.Invariant, which needs a using System. Setting CultureInfo on the thread for the test would also work, but it leaks state. The "wait 3" command has no floats, so it can stay as it is. Other places that build commands from float values probably need the same look.